The connection and channel-display code in the initialisation form has collected needless noise. The combobox helper converts each item's value before comparing it with the requested one, a boolean is built through a redundant ternary, the Connect handler creates an ASCII encoder it never uses, and it calls ToString() on text box Text that is already a string. The noise makes the code harder to read and review. It should be tidied with no change in behaviour: the same combobox entries get selected, the ICP selector enables under the same condition, and IP address validation still accepts and rejects the same input.

Combobox_set_SelectedValue loops over the combobox items, casts each to ListData, and runs its Value through Convert.ToInt64 before comparing it with the Int64 it was given. When it finds a match it sets SelectedIndex and stops. The channel-reading code calls it with (Int64)icp, and just after that it sets g_ChannelsICP[i].Enabled with "(icpAvailable == 1) ? true : false". B_Connect_Click creates an ASCIIEncoding named encoding, checks that none of the four IP text boxes is empty and that each parses as digits only, then checks that each part is below 256. The empty checks and the range checks all go through TB_IPAddress_n.Text.ToString().

None of this is wrong, but each piece adds something a reader has to think through. Text is already a string, so ToString() does nothing. The ternary just repeats the comparison it wraps. The encoder is created and, as far as I can tell, never used. The conversion inside the combobox helper is the piece to be careful with. Whether it can go depends on the declared type of ListData.Value. If Value is already an integer type, a direct == against the Int64 parameter widens it and gives the same result as Convert.ToInt64. If Value is a string or an object, dropping the conversion would either fail to compile or change what counts as a match. So before I touch it I have to look at ListData and at every place that fills these comboboxes. I expect Value to be numeric, but I need to confirm that.

I am keeping this to a readability pass and not a restructure. The nested range checks in the Connect handler stay as they are, with the same conditions and the same order of messages. I only drop the ToString() calls inside them, so the parsing and the 256 bound do not change. The TryParse guard with NumberStyles.None also stays, because its comment says it is there to catch pasted text that gets past the key filter. Before I delete encoding I need to check that nothing later in B_Connect_Click refers to it. If it is referenced further down, the build will tell me. The MXInfo buffer stays, since the connect sequence probably fills it.

The edge cases are in the combobox and the ICP selector. For the combobox, I have to consider a value that matches no item, where nothing is selected and SelectedIndex is left alone. I also have to consider duplicate values, where the first match wins because the loop breaks. Both stay the same as long as the comparison itself gives the same answer. For the ICP selector, any icpAvailable other than 1 must still disable it, while the selection set just before it is still filled in, as its comment says. Nothing outside this file should need to change, since no signatures change.

A test, or a manual check if the form has no test harness, should confirm that Combobox_set_SelectedValue picks the same index as before for each value the channel reader passes in, including one with no matching item. It should also show that the ICP selector is enabled only when icpAvailable is 1. Finally, the Connect button should still warn on an empty part, a non-digit part and a part of 256 or more, and still go on with the connect sequence for a valid address.